The INI document API exposes a method called GetOrGetCreateSection. The duplicated "Get" makes the name read like a typo and is confusing at every call site. It should be renamed to the plain "get or create" form across the interface, the implementation and all callers, with no change in behaviour.

Today the IIniDocument interface declares GetOrGetCreateSection, and its implementation returns an IniSectionAdapter wrapping _sections.GetOrAdd(sectionName). Callers use it wherever they need a section that may not exist yet. In this effect settings service, a section removed from targetDocument gets recreated, and its keys are copied over from backupSection. Other callers include LoginMusicService for the background music volume and GameSetupService for its writes. The doc comment already says "gets a section or creates it", so the only problem is the name. I am renaming it to GetOrCreateSection everywhere and keeping the behaviour exactly as it is.

I am not keeping the old name as an obsolete alias. It is an internal abstraction, so a clean rename keeps the API small. The catch is that every implementer and caller has to be updated in the same change, or the build breaks. A search for the old name, including any test doubles, should come back empty. Existing tests should then pass unchanged. A test could also pin down that calling the method for a missing section creates it, and calling it for an existing section returns that section's values.